Managed callers have no simple way to get the current monitors or the running applications. Today they have to refresh the native display list and walk it index by index through low-level calls. I want one call that returns every monitor as a managed snapshot, and another that returns the applications that have a main window, each with its windows nested underneath. The UI needs these to offer a choice of screen or app to mirror.

The APDisplayItems static class only wraps native entry points. There is UpdateDisplays, GlobalMonitorCount, the per-index rect, resolution and handle lookups, and GetExcludeList, which passes raw pointers through to Module1. Every caller has to repeat the index loop and the native-string conversion, and handle the pointer lifetime itself. I'm adding two helpers here. GetDisplays refreshes the native list once and then builds one APDisplay per index. A new internal constructor on APDisplay reads the name, handle, resolution and rect for its index, so each object is a plain snapshot. GetApplications asks Module1 for a copied array of native application records. It wraps each record in an APApplication, whose constructor copies the strings and recurses into the child windows with the parent link set. It then hands the array back to Module1 for release.

Because the managed objects copy their data before the release, they do not point into freed memory. The icon and hwnd values are kept as IntPtr, though, so it still needs a look whether releasing the array also destroys the icons. Tests should check that the number of displays matches the monitor count and that each display has the right index. They should also check that nested windows point back to their parent application and that the copied array is always released. Setting logAppList to true should add one verbose log line per application and nothing more.